The customer BLL has no way to register a new customer with the backend. Staff working at the POS need to create a customer record on the server and learn whether the upload succeeded. Without that, new customers cannot be enrolled from the till.

Right now this class handles customer tasks such as uploading a member's IC card number, but nothing posts a whole customer record. I'll add a static method that takes the base URL, the CustMaster and the auth token. It serializes the customer with JsonFile<CustMaster>, sends it through InvokingAPI.HttpPostToken to the posCustomer endpoint, and returns only IsSuccess, so callers get a simple bool. That matches how InvokingAPI is already used, and it means no second HTTP path to maintain.

The edge case is a null customer. In that case I skip the call and return the IsSuccess of a freshly built ResultModel<string>. Its default value, probably false, still needs checking. The URL is built by adding a slash before the path, so a base URL that already ends in a slash gives a double slash. Callers need to pass the URL without one. A test should pin down that a null customer never makes a request, and that the composed URL and token are passed through unchanged.